When this feed screen opens, its items are fetched twice: once when navigation prepares the view model and again when it initializes. A fetch that comes back empty also leaves the loading indicator spinning forever. Opening the screen should trigger a single fetch, and the loading state should always clear, even when the service returns nothing.

Right now `Prepare` calls `LoadFeedTypeCategories` and then starts `LoadFeedTypeItems()` without awaiting it, only attaching `ConfigureAwait(false)`. `Initialize` then reloads the categories and awaits a second `LoadFeedTypeItems()`, so the service call runs twice. The existing comment even notes this. I could just drop the call from `Prepare`. But starting the fetch early is probably deliberate, so the data begins loading before the view appears. So I keep the early start and hold its task in a `prepareLoadTask` field. `Initialize` awaits that task if it exists and starts a fresh load only if it doesn't. It also clears the field, so a later re-initialization fetches again rather than reusing a finished task.

Because `LoadFeedTypeCategories` runs again in `Initialize`, rebuilding `FeedTypeCategories` with `Clear()` could leave `SelectedFeedTypeCategoryViewModel` pointing at an old instance. I reset it to null at the start so the selection always refers to the freshly built list. I should still check how that property is set afterwards and whether anything reacts to it changing to null.

In `LoadFeedTypeItems`, the null-response branch sets `HasItems = false` and returns early without resetting `IsLoading`. I set `IsLoading = false` there as well. Tests should pin down three things: one service call per Prepare-plus-Initialize cycle, `IsLoading` going false on a null response, and Initialize still loading when Prepare never ran.